The step-2 wizard test covers validation mistakes but never checks that the drive list can be refreshed. When a new drive appears after the step opens, pressing the refresh button should add it to the drive combo box. Nothing guards this today, so it could regress without anyone noticing.

The test MistakesAreShownAndNextCanBeTriedAgain opens step 2 for "azure-job" and finds comboDrives, the media confirmation checkbox and btnNext. It then checks that clicking Next without a drive shows "Please select the seeding drive." It never touches buttonRefreshDrives, so refreshing the drive list is untested. I extend this test instead of writing a new one because it already sets up step 2 and the controls. I rename it to DrivesRefreshAndMistakesAreShownUntilNextIsTriedAgain to match the wider scope.

Drives seem to be simulated as directories under Wizard.InRoot("drives", ...). Before the first Next click, I create a "G" folder there and click refresh. Then I assert the combo items are exactly E:\, F:\ and G:\ in that order. The exact sequence pins two things: the existing drives are kept without duplicates, and the new drive is appended. It probably also relies on E and F being the fixture's initial drives, which I still need to confirm. The rest of the mistake checks stay as they are.